Opening About from the main menu shows a dialog that is not laid out and whose texts, such as the owner name, are not filled in. It should open full-screen, like every form on the device, with its content laid out and populated.

Right now `MI_about_Click` builds the `AboutForm` from `ConfigManager` values, including the username, and calls `ShowDialog` without sizing it. The about form lays itself out and fills in its texts on its first resize. With no size set, that resize probably never comes, or comes at a size that does not match the screen. The fix I want is to set `about.Size` to `Screen.PrimaryScreen.WorkingArea.Size` before `ShowDialog`. That matches how the device presents every other form and triggers the form's own layout. I am not moving the text filling into the constructor. The form's resize-driven design probably works that way on purpose, and the caller is where the full-screen sizing belongs.

For the test around the about dialog, I want to read the owner label's text inside the dialog handler and assert on it only after the click finishes. That way a mismatch shows up as a normal assertion failure rather than surfacing from inside the handler. I will switch the username to a different value, "Max Muster". That pins down that the label is really populated from `ConfigManager.username` when the dialog opens. I also want to keep the existing checks on the shown dialog titles and on the registration state.